In the column chart's result view, columns can end up in the wrong colour. Once any data point is skipped while the column buffer is being built, every later column is painted with the palette colour of a different point, offset by the number of skipped points. Each column should always be coloured according to the point it actually represents, so that highlighted or categorised values stay correct on screen.

The precalculation pass fills `_precalculatedPoints` with four doubles per column (centre X, top, bottom and one more value), but some points are skipped and never written. The drawing loop then advances `i` and `j` together and takes `points[i]` for the palette. The existing comment already admits the flaw: after a skip, `points[i]` no longer matches the buffered column. So from the first skip onward, every column gets the wrong point's colour.

My fix is to record the source index in the buffer itself. Each entry grows to five slots, with `i` stored first, so `expectedSetSize` becomes `points.Count * 5`. The draw loop reads that index and looks up `points` with it. I could instead keep a separate int array of indices, but storing the index in the same buffer keeps one array and one cursor. The cast to int is exact for any realistic point count.

This only works if `j` steps exactly five times per entry, so I need to check the rest of the loop body against the new layout. `insertIndex` still bounds the loop correctly. A test should skip a point in the middle of the data and check that the columns after it get their own points' colours.